The Lua bindings for device information, such as device UUID, screen size, language, reachability and orientation, are hard to read. Every wrapper keeps the value it gets from `Extension.DeviceInfo` in a local called `into_r` before pushing it to Lua. The name is unclear and tells a reader nothing. We are tidying names across the engine and bindings, and these wrappers should read plainly too. What Lua scripts see must not change: the same argument checks, the same pushed types and the same single return value. This is a readability cleanup only.

Each of these wrappers follows the same pattern. It calls `LuaInterface.ToLua.CheckArgsCount(L, 0)`, or checks a string key with `CheckString(L, 1)` in the `GetPlayerPref` case. It calls one `Extension.DeviceInfo` getter and stores the answer in a local named `into_r`. It pushes that value with `lua_pushstring`, `lua_pushinteger` or `lua_pushboolean`, then returns 1. The local is typed string, int or bool to match the getter. The only thing wrong is the name. `into_r` does not say what the value is, and a reader has to look at the next line to learn that it is simply the thing being returned to Lua.

I can see three fixes. The first is to inline the getter call into the push call and drop the local. The second is to give each local a specific name such as `uuid`, `width` or `orientation`. The third is one neutral name used everywhere. I am going with `result` in every wrapper.

Inlining would shorten each body, but two wrappers carry comments between the call and the push. Examples are the note in `GetScreenWidth` that the value goes out as a Lua integer, and the one in `IsReachableViaLan` about the Lua boolean. Those comments read naturally against a named local. A local also gives a convenient spot to inspect the value while debugging. Per-function names would be a little more descriptive, but they would break the uniform shape across a dozen-plus near-identical functions. That shape is what makes an odd one stand out. The local's meaning is fully carried by the method name, so `result` is enough.

This fits the other renames going on in the engine in the same sweep. There `_ex` becomes `guideLength` and `_hole` becomes `_corner`, where the old names were misleading or opaque. Here the aim is the same: the name should say what the value is for.

The edge cases are about collisions and scope, not behaviour. I need to confirm that no method already has a parameter or local called `result`. That includes whatever name the `catch` blocks give their exception, though a clash there would not stop the file from compiling, because the `catch` block does not share the `try` block's scope. Each `result` is declared inside its own `try` block, so the same name in neighbouring methods cannot conflict. The declared types stay exactly as they are, one per getter, so there are no new implicit conversions. `GetPlayerPref` still passes `arg0` through unchanged. I am only touching the wrappers that use `into_r`. Setters and anything else in the class that does not use that name stay as they are. A search afterwards should find no remaining `into_r` in the file. It is worth checking whether any generator or template produces these bindings with that name, so a later regeneration does not undo the cleanup.

Since behaviour should be identical, a test should pin down the Lua-visible contract rather than anything new. Calling each getter from a script with no arguments should yield exactly one value of the expected Lua type. That means strings for UUID, UDID, IMSI, model, OS, push token and language code. It means integers for the screen and display sizes, reachability, system language and orientation, and a boolean for `IsReachableViaLan`. `GetPlayerPref` with a string key should return a string. Calling any of them with an extra argument should still raise a Lua error.